When several Word documents are open, the "Show OCR Prompt" checkbox always toggles the first document's OCR Prompt pane, even while another document is active. It should show or hide the pane of the active document and leave the panes of other windows as they are.

Today the ribbon keeps `_hwndManagerForOcrPrompt` as a map from window handle to a bool that is never read. It is only used to decide whether a pane already exists. When the active window already has a pane, the code sets `CustomTaskPanes[0].Visible`. That is simply the first pane ever added, whatever the active window is. I want the map to hold the `CustomTaskPane` itself, so the lookup by `activeWindow.Hwnd` yields the right pane. I have to record it after `CustomTaskPanes.Add` returns, not before. Searching `CustomTaskPanes` for a matching `Window` would also work, but the dictionary already exists and is keyed correctly.

The test opens a second window and toggles the checkbox three times. The first click creates the second pane. The next two should leave it hidden while the first window's pane stays visible. The test helper has to support this. `Find` must search every open form, because the ribbon moves into the active window. There also needs to be a way to open and activate a new window.